Every scene builder carries its own small helper for making particle systems that wait for code to start them. The game scene has one, the prize scene has another, and the hub and profile-select scenes build theirs inline. They disagree in small ways: the game scene's version never says whether the system loops, so that is left to the component's default. I want one shared way to make these particle systems, with looping always stated, so every scene builds them alike and nobody has to guess what a trail or hover effect will do.

In the game scene builder, a private static Burst(name, parent) makes every particle system the player's ParticleController uses: the carpet trail, coin and boost-coin particles, collision particles, the shimmer and shine magic and hover effects, and the standalone PrizeRevealParticles and ChestOpenParticles. It picks Obj(name) or Obj(name, parent) depending on whether parent is null, then adds a ParticleSystem with playOnAwake set to false. It never sets loop, so all of these keep whatever the component gives by default.

The prize scene has its own private Particles(name, Transform parent) that sets playOnAwake false and loop false. The profile-select and hub scenes add the component inline. Because Scenes is a partial class, these per-file helpers all sit on one type and drift apart. I am moving a single public Particles(name, parent, loop) into the shared part of Scenes, with parent typed as UnityEngine.Object defaulting to null and loop defaulting to false, and deleting Burst. The audio-group helper from the prize scene goes into the shared part at the same time, and the hub's hand-built "timeout" group switches over to it.

I could have kept the name Burst and added a loop argument, but the prize scene already uses Particles and the word fits effects that run continuously, like the trail and hovers, better than Burst does. For the game scene I pass loop as true on every call, including the two standalone ones. Burst left looping to the default, and writing true makes that explicit; I believe it matches what these systems got before, but it still needs a check in play for the trail and hover effects. The hub's appear particles keep loop false through the default, and the prize scene's reveal and transition particles also keep false. Profile-select's SelectedParticles gets true, which, like the game scene's systems, is now spelled out where before it was not.

The edge I watch is the null parent. Burst branched on null before calling Obj, but the shared helper passes parent straight to Obj(name, parent). The prize scene already passed null through its Transform-typed helper, so Obj probably copes with a null parent. Whether an Obj overload takes a UnityEngine.Object parent needs a look, since the game scene passes GameObjects there and the prize scene passed Transforms.

A test should build each affected scene and check that every named particle object exists under the same parent as before, has playOnAwake false, and has loop true in the game and profile-select scenes and false in the hub and prize scenes. It should also check that the ParticleController's fields still point at those systems.